The MasterBus value configuration form does not build. It copies fixed 32-byte native names (the value's item name, each input channel's label, each MasterBus device name) to and from managed strings through helpers called as if they were members of the `BeldaNo` namespace itself, and C# has no such place for methods. The form should compile and fill and save these fields as it does now. This matters because other forms are being moved onto the same shared native helpers.

This form reaches the string helpers as `BeldaNo.MarshalString` and `BeldaNo.MarshalString2`. `BeldaNo` is the enclosing namespace, so those calls cannot resolve. Four call sites use them. `UpdateFromMasterBusValueConfig` fills `cbName` from `m_MbValue->ItemName`. `UpdateToMasterBusValueConfig` writes `cbName.Text` back into `ItemName`, casts the helper's return value to sbyte and stores it in `nIsActive`. The third builds the `cbMBI` list from input channels whose `byuInputType` is 8. The fourth builds the `cbMBDevice` list from `masterBusDevices`. All four use a length of 32.

The native helpers are being gathered on the partial class `Module1`. The new container code already calls `BeldaNo.Module1.memcpy`, `memset` and `delete`. A sibling form is switching from `std.@new` and `std.@delete` to `Module1.@new` and `Module1.delete`. So I'll point these four calls at `Module1.MarshalString` and `Module1.MarshalString2`. A local wrapper or a using alias would also work, but each would leave this form with its own route to helpers the others share. I'm keeping the arguments, the 32-byte length and the sbyte cast into `nIsActive` exactly as they are, so behaviour shouldn't move. I still need to confirm `Module1` really declares both helpers with these parameter types. I also need to find any other form that still calls them through the namespace.

A test should cover a name round trip through `ItemName`. It should include a name at or past 32 characters, to pin down truncation. It should check that `nIsActive` equals `MarshalString2`'s return value. It should also check that `cbMBI` lists only type-8 input channels and that `cbMBDevice` matches `masterBusDevices` in order.